The GUI tests for JalbeTro check whether a board cell is open in several different ways. Some read the cell's isOpen flag straight off the map by indexing with two coordinates. One test builds its own local delegate for the same check. The rest spell out the lookup inline each time. This repetition makes the assertions harder to read and means the same lookup is written about half a dozen times. I want one shared, readable way to ask "is this cell open" across the test class. Test behaviour must stay exactly as it is.

The test class already has small static helpers that take the game and a coordinate pair. Data(g, p) returns Map(g)[p[0], p[1]].data, and Header(g) reads the label text. Whether a cell is open has no such helper. OpenSafeBoxes filters with !Map(g)[c[0], c[1]].isOpen. One test that clicks number and empty boxes defines a local Func<int[], bool> open and passes it as a delegate to Count, Where and All. A test about press timing asserts on Map(g)[0, 1].isOpen with literal indices. The ignore-or-lose path and the new-game reset check inline the same expression again. That makes four spellings of one lookup.

The fix follows the pattern that Data already sets. I'll add a private static bool Open(JalbeTro g, int[] p) next to Data that returns Map(g)[p[0], p[1]].isOpen. Then every site calls it. I could instead lift the local delegate into a field or a static Func. But that breaks the convention the other helpers use, where the game is an explicit first argument. It would also need g to be captured, and g differs per test. A method that mirrors Data keeps the call sites symmetric, as in Data(g, p) != 9 && !Open(g, p), which reads well.

Dropping the local delegate has a cost. The places that passed open as a delegate, Cells(g).Count(open), .Where(open) and Around(...).All(open), now need small lambdas such as p => Open(g, p) and q => Open(g, q). That is slightly wordier, but it is explicit. In the empty-box test, the lambda inside the foreach uses p while the loop variable is also p. I need to check this compiles. The Where lambda sits in the foreach collection expression, which is outside the loop variable's scope, so it should be fine. Inside the loop body I use q for the Around lambdas so nothing shadows the loop's p.

For the literal-coordinate assertion in the timing test, I'll pass new[] { 0, 1 }. That matches how the other helpers take coordinates as an int[] with row first and column second. It keeps the same cell as Map(g)[0, 1], so the meaning does not change. The order matters: Map is indexed [p[0], p[1]], and Box(g, r, c) is called with the same order elsewhere. So { 0, 1 } is correct and not swapped.

Nothing outside this test file changes. isOpen and data are read exactly as before, and no game code is touched. Every assertion must keep its logic exactly. That includes the count of 1 for a single opened number box, the checks on neighbours of open empty cells, the one remaining unopened safe box before clicking a mine, and the no-open-cells check after a new game. The negations stay where they were, inside the Where and Count predicates.

This is a pure refactor, so no new test is needed. The existing GUI tests are the check. They should pass or be ignored exactly as before, including the Assert.Ignore branch when every safe box has an empty neighbour. If any of them starts to fail, that points to a wrong index order or a negation lost while rewriting a predicate.